ShipScrap carries a block of alias properties: exploder and Ship both returning module, affectedByWater returning hitWater, MonoToggle returning waterSplashEffector, and ParticleTrail returning fireParticlePf. Because of them, callers reach the same state through two names, which makes the class harder to read and to search. The balance reads in ShipScrap also go through a GameBalance accessor that the rest of the code is moving away from. I want one name per member, callers such as the water scripts using the real fields, and balance values read in the same way everywhere.

Right now ShipScrap exposes the duplicate names exploder, Ship, affectedByWater, MonoToggle and ParticleTrail. All of them are read-only wrappers over module, hitWater, waterSplashEffector and fireParticlePf. fireParticlePf itself is private, so ParticleTrail is the only way outside code can reach it. That explains why the water particle script uses MonoToggle and ParticleTrail, and why the Zippy water collider checks affectedByWater. The three places that read SCRAP_PART_ON_FIRE_DURATION and SHIP_PARTS_COLLISION_CHANCE use GameBalance.Instance, while related code such as RainOfProjectiles is moving to GameBalance.data.

My plan is to drop the aliases rather than keep both names. Because fireParticlePf still needs to be readable from outside, I'll make it public. Putting a public getter over a private field would just bring the alias back under a new name. One side effect of making it public is that Unity will serialize it and show it in the inspector. I think that's acceptable, but scenes and prefabs probably need a quick look. Awake and the fire cleanup keep assigning smokeOnShipDuration from the same balance value, only through the other accessor.

Every caller of the removed names has to be updated. WaterParticle switches to waterSplashEffector and fireParticlePf, and ZippyWater2DCollider switches to hitWater. I still need to search for exploder, Ship, affectedByWater, MonoToggle and ParticleTrail across the project, because anything I miss will be a compile error. A test should confirm that a scrap part entering water still enables its splash effector and toggles its fire particle. It should also check that parts already marked hitWater are still skipped by the water collider.